Exporting a course to MP4 subscribes this view's progress and completion handlers to the shared exporter, but those handlers are never detached. After a failed start or a successful export they stay attached, so later exports can run stale handlers and keep the old view alive. Handlers should be released once an export has finished.

The view subscribes Exportor_CourseExportorProgessChanged and Exportor_CourseExportorExportCompleted to the exporter and then calls ExportToMp4 with the 854x480 800Kbps profile. When res is nonzero it only shows "导出视频失败,错误码:" plus the code, calls UpdateLayout(1) and collapses OpenDirectoryGrid. The handlers stay attached. The same happens in the completion handler when suc is true. The exporter is obtained through DradarelCourseExportor.Instance(), which is probably a singleton. That means every new export view adds more subscribers, and each earlier view keeps receiving events.

My fix is to unsubscribe both handlers in each of those exit paths. In the success branch of the completion handler there is no local variable for the exporter, so I call Instance() again. That should return the same object, but I still need to confirm it. The !suc branch is out of scope for this fix. A test should start two exports one after the other and check that each one's handlers fire only for its own run. It should also check that a nonzero return code leaves nothing subscribed.